The parts-card inventory has no defined sort orders. The kaizin cards can already be ordered through the shared comparison helpers, but there is nothing equivalent for parts cards. The inventory needs to sort parts cards by acquisition time, by attack, by defence, by BC, by category with the strongest of each category first, and by category alone. Whenever two cards tie, the newest card should come first. This is needed so the parts-card inventory screen can offer the same sorting as the other inventories. Separately, the group ranking board needs an order: higher score first, and on equal scores the lower ranking first.

The static helper class already has comparison helpers for kaizin cards. It also looks up a card's database row with a null fallback, returning an empty KaizinCardDbData when the id is missing. There is nothing like this for parts cards, so the new inventory screen, the thumb slots and the simple-info popup have no shared way to sort. The ranking board items also have no comparer.

I want one comparer per sort mode, each usable directly as a Comparison for List.Sort. The tiebreak should be written once in a private helper, ComparePartsCardThen, that falls back to acquisition time. Acquisition time compares b against a, so the most recently acquired card comes first. When the times are equal, the card number also compares b against a, so the highest number, which is the newest, wins. Attack, defence and BC read offensePower, defensePower and tacticalPoint from the DB row and sort in descending order. The two category orders sort partsCategory ascending. The "category first" variant then puts the strongest card within each category first, using GetPartsCardAbility in descending order, before falling back to time.

I considered calling the card's own accessors such as GetOffensePower instead of reading the DB row, since the thumb uses those. I read the DB row through a private GetPartsCardDataDb helper, which mirrors the kaizin helper and gives an empty PartsCardDataDb when a row is missing. That way a missing id sorts as if its values were zero instead of throwing. Probably both paths agree, but that is worth a look.

For the ranking board, I compare score descending, then ranking ascending. Tests should pin down a few things. Ties on attack, defence or BC should fall to the newer acquisition time, and then to the higher _no. The category-first order should group categories ascending and put the higher ability first inside each group. An id with no DB row must not throw. For the ranking comparer, equal scores should order by the smaller ranking. The inventory screen still needs to be wired to choose among these comparers.